The camera intro still toggles canvas groups through the GameController singleton's helper. Across the project that helper is being replaced by a shared static utility. This script should use the shared utility too, so it no longer depends on GameController just to show or hide UI.

Right now StartChangeCamera hides the main UI canvas group, reached through UIGroup.instance.uiCrtl, by calling GameController.manager.setCanvasGroupState(group, false). When the intro ends, it shows that group again and hides shadeCanvas with the same helper. Other UI scripts are moving to a static Utils.Util.SetCanvasGroupState. These include TaskDetail, FTPPanel, CodeAlert, LoginSetting, CircleRoomItem and WorkoutContainer. This file has to follow them, or it keeps a dependency on a manager method that is going away.

The new call takes its arguments in the other order: the bool comes first, then the CanvasGroup. I need to swap every argument carefully, because the types don't overlap and a mistake will show up as a compile error, not silent wrong behaviour. Making the call static also means the intro no longer needs GameController.manager to exist just to toggle UI. The order stays the same: hide at the start, then show uiCrtl and hide shade at the end. A quick check should confirm the UI is hidden during the intro, comes back afterwards, and that the shade ends up hidden.